In the menu builder that assembles the compare menu list, the branch that rebuilds the device tools menu uses local names with Hungarian-style "p" and "pp" prefixes, such as pDeviceTopLevelMenuItem, pRendererBehavior, ppRendererBehavior and pCompareIndTopLevelItem. These prefixes carry no meaning in C#. The "pp" one in particular hints at a pointer-to-pointer, which is misleading. I want these locals renamed to plain descriptive names so the block is easier to read and review. This is a readability cleanup only. The menus produced and their renderer behaviour flags must stay exactly as they are.

Today the loop calls GetSupportedViewMenu for each view menu and casts the result to DeviceTopLevelMenuItem. Anything else, including null, is skipped. For DeviceMenu.DeviceIndTools it builds a RendererBehavior with all three flags false. It wraps that in a CompareRendererBehavior whose outer flags come from the original item's RendererBehavior: ShouldAllowValueOutOfRangeInputs, ShouldAllowUserMethodsToRun and ShouldAllowUipsToRun. It then constructs a CompareDeviceTopLevelMenuItem, passing the top-level functional group twice, and adds it to menuList. None of that logic is wrong. The problem is the naming. The prefixes make a dense constructor call harder to scan, and "ppRendererBehavior" next to "pRendererBehavior" makes it hard to tell which argument is the nested behaviour and which is the compare wrapper.

I'll rename four locals. The cast result becomes deviceMenuItem, the all-false inner behaviour becomes baseBehavior, the wrapper becomes compareBehavior, and the built item becomes compareMenuItem. These names say what role each value plays, which lines up with the existing comments about the nested all-false behaviour and the outer copied flags. I'm keeping each local and not inlining the inner behaviour into the CompareRendererBehavior constructor. A named baseBehavior documents that it is the nested one, and keeping the structure the same makes it easy to see that nothing semantic moved.

Every use inside the if block has to be updated consistently: the null check, the three flag reads, and the seven property reads in the item constructor. The argument order must not change, especially the duplicated TopLevelFunctionalGroup and the position of the behaviour argument. The else branch probably also refers to the cast variable, so it needs a look to make sure its uses are renamed too. Otherwise the build breaks, or worse, it binds to some other name. These are all method locals, so nothing outside the method should be affected.

No new tests should be needed for behaviour. Existing coverage should still show the same things. For the tools menu, menuList gets a CompareDeviceTopLevelMenuItem whose outer renderer flags match the source item and whose nested behaviour is all false. A non-device or null result adds nothing to the list.